The single-player fight's pause flow has no test coverage. Nothing checks that pausing actually freezes the fight simulation, that Resume lets it continue from exactly where it stopped, or that choosing Home from the pause menu tears down the fight, its HUD and the arena without recording a played match in local stats. A regression in any of these would go unnoticed, so we want an end-to-end test covering this behaviour.

FightTests already drive fights through `runner.ChangeState(new FightState(...))` and check tournament and `LocalPlayerStats` results, but none of them touch the pause menu. I want a test that starts a Dojang fight against `Opponents[1]` and steps the engine 300 times so the HUD is up. It then clicks "ButtonPause" on `ViewHud`. For a freeze signal I read `CountdownFrame` from `fight.game.ConfirmedState.State`. It is simple and should advance one frame per step while the fight runs. So after pausing I record it, step ten more times and assert it hasn't moved. After clicking "ButtonResume" on `ViewPause` and stepping once, it should be exactly one higher. That exact-increment check also catches a resume that skips or replays frames. Whether the countdown is still running after 300 steps is an assumption I should confirm; if it has already reached its end, the +1 check would be meaningless.

For Home I pause again and click "ButtonHome" without an extra step in between. After one step, the HUD GameObject and the `ViewPause` instance should be inactive. I find that instance with `Resources.FindObjectsOfTypeAll`, since inactive objects are not returned by normal lookups. The `TkdGameRunner` should be destroyed, which I check through Unity's null comparison, and `ArenaRoot.loadedArenaRoot` should be cleared. `playedSinglePlayer` must stay 0, because abandoning a fight should not count as a played match.